PlayerTestScript still computes values it never uses. In Update it builds a mouse direction vector, and in FixedUpdate it calculates a roll amount that is never applied. These produce compiler warnings and mislead readers. The class should only compute what it actually uses, and its behaviour should not change.

In PlayerTestScript.Update, targetDir is set from mousePos minus the transform position, and the next line builds mousePosDir from the mouse x and y with z set to 0. Nothing reads mousePosDir afterward. In FixedUpdate, playerRoll clamps the local x velocity from rb.velocity to between -1 and 1, then scales it by 50. The comment next to it already says it is computed but not used and that no roll is applied. I'm deleting both locals and that comment. I could instead start using playerRoll to tilt the ship, but that would be new behaviour and not a cleanup, so I'm leaving it out.

Neither expression has side effects. Reading rb.velocity and calling InverseTransformDirection change no state, so setting transform.up from targetDir and the input handling behave as before. PlayerShip has the same unused mousePosDir and an unused randomPitch, so I'm tidying those at the same time. No new test is needed. Checking that the project builds without unused-variable warnings and that aiming and firing still behave the same should be enough.